A statistics map can have more classes than there are areas to fill. For example, six classes over the four areas of תל אביב-יפו leave two classes with nothing in them. Each class should still reach the drawing as its own layer, named by its value range, so the layers always match the legend. The tests should cover this case. They should also stop expecting a `parcels:parcels` search hit id, which probably no longer occurs.

`Statistics_map_is_drawn` asks `Stats.Map` for 3 classes and checks three things: the hatch and polyline totals, and that the drawn layer set has `map.Classes + 2` entries (the classes, the outlines, the sources). With only 3 classes over this city's areas, every class probably gets at least one feature, so the test never reaches the case of an empty class. If the server or the drawing step drops an empty class, nothing fails today.

I'll raise the request to 6 classes. With four areas, that forces two empty classes. The existing `map.Classes + 2` count then checks that empty classes still get layers, and I'll add two more checks. First, the answer itself should carry exactly two class layers with no features; I count layers whose `Features` is empty and skip `stats.outline`. Second, one specific layer name, `ELVABEX-צפיפות אוכלוסין 17000–18200`, must appear in the drawn set. That name pins the naming scheme end to end: the `ELVABEX-` prefix, the Hebrew variable name, and the range written with an en dash. The drawing code may need to create a layer even when no entity lands on it, so I should check that the run skips no empty layer.

Separately, `A_hit_id_splits_at_its_first_colon` still expects `parcels:parcels` to split into two `parcels` parts. Hits like that are probably no longer produced in that form, so I'll drop that case. I'll keep the `p1:files:a.dxf` case, which still shows the split happens only at the first colon. I should confirm where parcel hits get their ids before relying on that.